When a Plane round is won and the player keeps playing, the stored Plane_Time total ends up too large. The time from the start of the round up to the win is added once at the win and then again when the player abandons. Every second played should count exactly once in the lifetime total, however many times a round is saved. Tank, Memory and Labyrinth have the same problem.

Today PlaneManager adds the whole of gameTime to Plane_Time in two places: at the win, before the best score and star total are written and JCloudData.Save() is called, and in AbandonButtonTap. gameTime is only set back to zero in the reset block that also clears gameScore. So when a round carries on past a win and is later abandoned, or won again, the time before the first save gets added a second time. Stars look different: the win adds gameCollectedStars, and I still need to check whether a carried-on round can double those too. This change is only about time. I don't want to zero gameTime at the win, because it probably drives the on-screen clock and the player would see it jump. Skipping the save at the win would lose time if the player leaves some other way. So I'll add a gameSavedTime field to record how much of gameTime is already stored. Both save paths add gameTime minus gameSavedTime. After the win's save I set gameSavedTime to gameTime, and the reset block clears it together with gameTime.

This also handles several wins in one carried-on round, since each save adds only the time since the last one. A round that is never won keeps gameSavedTime at zero, so it behaves as before. Tank, Memory and Labyrinth use the same pattern and need the same fix. Tests should check the stored time after a win followed by an abandon and confirm it falls in a range that matches one pass of play, not two.